The app's start-up tests check logging in and the avatar, but nothing confirms two flows users depend on in the Logbook app. One is the Groups tab: after signing in, it should list the groups the user belongs to, and opening one should show that group's feed. The other is the reaction bar on a note in the news feed: tapping Like should actually record the like on the server. Without end-to-end tests, either flow could break without anyone noticing.

The test class already drives the app on the device runner with a script. `Run` starts a server of its own and returns what the app printed. There is probably a `RunOn` variant that targets a given server URL, and the avatar test already reads back through an `HttpClient` against the stub server's first URL. I want two more end-to-end tests that reuse this harness rather than inventing a new one.

For groups, the script signs in as ana, waits for "Novo", taps Groups, waits for "Shift operators", then taps Operations and waits for "Digester". The waits alone only prove that the strings appeared. To check the group list itself, I cut the output from "> tap Groups" onward, so earlier screens can't match. In that slice I assert a line that is exactly "OPERATIONS", allowing an optional carriage return, and a feed header of the form "== something - Operations ==". I keep the prefix loose because I'm not certain what the header puts before the group name.

For reactions, reading the screen isn't enough, because the UI could update locally and never tell the server. So I start the stub server myself with `Seed()` and port 0, run against its URL, tap Notícias, wait for "Small leak", tap Like and show the screen. Then I log in over HTTP as ana to get a bearer token and fetch reactions for note 1. I assert that one of them has UserID 1 and Reaction equal to `ReactionType.Facebook`. That is probably the enum value behind "Like", but it still needs checking against the shared enum, along with whether note 1 really is "Small leak" and ana really is user 1 in the seed. Deserialising into `JsonElement` avoids depending on a DTO, and it needs the `System.Net.Http.Json` using.